On the standard unlock tab page, the unlock-output status rows and the open-input rows are laid out in flow panels, so they wrap and pack unpredictably. As the number of outputs or inputs changes or the page is resized, the entries do not line up cleanly in a list. They should appear as a tidy, aligned list in their group boxes, one entry per row.

Right now Open clears flpOutputs and flpInputs. For each UnlockOutput on unlockDevice it adds a ucUnlockOutputStatus, and for each OpenInput it adds a ucOpenInput. Read and Write walk flpOutputs.Controls and call Read or Write on each status control. Flow layout panels place children by wrapping, which probably explains the ragged arrangement. I am replacing both flow panels with table layout panels, tblOutputList and tblInputList. I am doing that in the designer rather than wrapping the flow panels in something else, because the surrounding containers, tblUnlockOutputs and tblOpenInputs, are already TableLayoutPanels, so a nested table matches the existing pattern. In the designer I also drop GrowAndShrink and Dock.Fill on those outer tables and give them a fixed Location and Size instead.

The code-behind only needs the field renames. Clear, Add and the foreach loops work the same on a TableLayoutPanel's Controls collection. Read and Write still assume every child is a ucUnlockOutputStatus, which stays true because only those go into tblOutputList. How the new tables arrange added children still needs a look: column count, row styles and grow style decide whether each entry actually gets its own row. A test should open the page with several outputs and inputs and check that one control per item appears, with nothing left from a previous device. It should also check that Read and Write reach every output control.